The enrolments business layer does not compile. The two renewal checks in the enrolment flow call `IsValidTaxDates` with a named argument that does not match the method's parameter. Nothing in enrolment can build or ship until this is fixed. The renewal checks must still be evaluated as renewals, with the same behaviour as intended.

Both renewal paths pass the `TAX_RENAUT` tax from `lstTax` to `IsValidTaxDates` and use the named argument `isRenovation: true`. The method's last parameter is named `renovacao`, and the XML doc comment says the same. C# checks named arguments against parameter names, so these calls fail to compile. The fix is to use the name the method already documents, `renovacao: true`, at both call sites. I prefer this to renaming the parameter to `isRenovation`. The Portuguese name matches the doc comment and the rest of the method, and any other callers that already use `renovacao` would otherwise break. I still need to search the project for other `isRenovation` uses.

In the same effort, `renovacao` gets a default of `false`. Callers that check a new enrolment, where `lstTax[0]` is charged as a new enrolment, can then omit the flag. The renewal calls must keep passing `true` explicitly, or they would quietly fall back to new-enrolment validation. A test should confirm that a renewal within the window, with the next day following the previous enrolment's end date, is accepted through these paths. It should also confirm that `errMsg` is still reported when the dates are invalid.